When a device replies with a handler error (message id 128), what the parser returns depends on which handler byte the reply carries. Some handlers may not treat it as an error, and an unknown handler byte is rejected outright. Every handler error reply should decode the same way, so callers reliably see the device's error.

Right now the parser first rejects messages too short to hold a message id at offset 1. It then looks up the handler byte in HandlerParsingDictionary and fails with error code 3 for anything outside 0 to 7. Otherwise it hands the bytes to that handler's parser. A 128 reply is therefore left to each handler. The simple handlers (legacy, location, log, settings, time, WAI) just call Common.ParseSimpleAOBTMessage, so they probably decode an error reply as a plain header and lose the error. Whether the exec and firmware parsers recognise 128 still needs a look.

I'll check for ERROR_MESSAGE once, after the length check and before the handler lookup, and return Common.ParseHandlerError. I prefer this to adding a 128 branch in every handler parser, which would repeat the same code and be easy to miss whenever a handler is added. As a result, an error reply with an unknown handler byte now parses as a handler error rather than failing with code 3. Tests should check three things: a 128 reply decodes as a handler error under each handler byte, including one outside 0 to 7; other message ids still route through their handlers; and a too-short message is still rejected first.